The log table's cell tap in the grid no longer builds now that the single-instance component lookup and the diagnostics control's trace entry each take an extra argument. Tapping a log with a trace id should still open that trace, and otherwise fall back to the row tap.

Today the cell-tap handler casts the row key to a Log and looks up the DiagnosticsRalviTorControl with GetSingleInstanceComponent(false). It returns early only when the log, the control and TryEnterTrace(log.TraceId) all succeed; in every other case it falls through to the row tap. Both calls have gained a second parameter, so this code stops compiling. I keep the handler's logic as it is and pass explicit values: false for the new lookup argument and null for the new TryEnterTrace argument. I use these rather than a different overload so the lookup and trace entry behave as they did before. I still need to check what the second lookup flag means, so that false keeps a missing control returning null rather than creating or logging something.

The sibling log table's OnRowTapped makes the same two calls, so it needs the same adjustment, and I am fixing its row ordering there as well. A test should pin down two things. Tapping a cell whose log has a trace id enters that trace and does not navigate. Tapping a log without a trace, or tapping when no control exists, still falls back to the row tap.